The sorter dock panel, named SorterTabPage, no longer builds against the newer version of the WeifenLuo docking library. That version moved its types into the WeifenLuo.WinFormsUI.Docking namespace and renamed several DockContent members. The panel should compile and behave as before against the new library. It should still dock on any side, show at the bottom by default, hide on close, and let the user drag it to a new position.

SorterTabPage currently imports WeifenLuo.WinFormsUI. Its designer code sets DockableAreas to left, right, top and bottom, ShowHint to WeifenLuo.WinFormsUI.DockState.DockBottom, and AllowRedocking to true. The new library version puts these types in WeifenLuo.WinFormsUI.Docking. It renames DockableAreas to DockAreas and AllowRedocking to AllowEndUserDocking. I am switching the using directive, fully qualifying the enum references with the new namespace, and renaming the two properties. I am not adding compatibility shims, because the other dock pages (MainTreeTabPage, BookmarkTabPage, DockContentProperties) get the same mechanical rename. Keeping one style across them is simpler. DockState and DockAreas keep their member names, so the values stay the same: the four edges and a bottom hint.

The file also pulls in GALRALIX.DatabaseModel.Database through a using. MainTreeTabPage adds an alias, Database = GALRALIX.DatabaseModel.Database, and I add the same alias here. That keeps the short name Database pointing at our namespace now that the new docking namespace comes into scope. I am dropping the GALRALIX.DatabaseModel.Devices import, and I need to confirm nothing in the file still relies on it. The main form's DockPanel also needs updating, which probably includes a theme. To test, the panel should open docked at the bottom, redock to each of the four edges by dragging, and hide rather than dispose when its close button is pressed.